Loading content records goes wrong when the owner text is longer than 40: the owner is rightly left unset, but every field after it then comes out garbled. Comments stored as UTF-16 text also come back truncated or misaligned. Records should load correctly in both cases.

Today `ReadOwner` reads the length with `ReadUInt32` and only calls `ReadFixedString` when the length is at most 40. For longer text the owner bytes are never consumed, so the reader stays just after the length. Every later field, starting with the comment, is then parsed from the start of the owner text. The 40 limit itself is fine. The mistake is tying the read to it. I will always read the string with `ReadFixedString(length, Encoding.UTF8, 1)` and only gate `SetOwner` on `length <= 40`. Seeking past the bytes would also work, but reading through the same helper keeps the byte count consistent with how it interprets `length`.

In `ReadComment`, the `Encoding.Unicode` branch passes 1 as the last argument to `ReadFixedString`, the same as the UTF-8 reads. That argument is probably the bytes per unit of `length`, so UTF-16 needs 2. Otherwise only half the comment is read and the stream is left misaligned. I still need to check how `ReadFixedString` uses that argument, and whether other callers pass `Encoding.Unicode` with 1. Tests should cover a record with an owner longer than 40, asserting that Owner is unset and the following fields parse correctly. They should also cover an owner of exactly 40, and a Unicode comment, asserting both its full text and that the fields after it are correct.